The job tests check that a level starts with zero points right after the first level entry of a fresh session, where the counter could hardly be anything else. The check should sit where points may already be held, after returning to the map, so a missing reset would actually fail.

Today, right after "click Level2" and one frame, the test confirms the loaded level is real_level_2 and then asserts that the universal component on UniversalHolder reports zero from TellPoints. At that spot the session has probably not earned anything yet, so the assertion passes whether or not entering a level clears the counter. It adds little and ties the navigation check to a fact it does not really test.

I will drop that assertion there and put it at the end of the later test, after it has verified the goldAvailable sprite on Level1 and the camera position. There I replay entry: "click Level1" twice, which probably means the first click selects or pans and the second enters, then one frame, then assert TellPoints is zero. This pins down that entering a level from the map, after earlier play, starts from a clean count. It still needs a check that two clicks really do enter the level in that state.